In the Public Url dialog, ticking "shorten" does nothing visible. The links are only sent to the shortener when the dialog closes, so the user never sees or copies the short links. Pressing Start should replace the long links in the box with their short forms, and closing should send nothing.

Today the only shortening path is `_AddUrls_FormClosing`. When `CB_Shorten` is checked, it walks `T_UrlsLines` and awaits `POST_Create_ShortLink` for each non-empty line. Because it is an `Async Sub`, the close does not wait for it. The results are written back into a text box on a form that is already going away, so the user never gets them. `B_Start_Click` already holds a shortening routine, but it has no `Handles B_Start.Click`, so the Start button is dead.

My plan is to delete the FormClosing handler and wire `B_Start_Click` to the button. I don't want to keep both. If I did, a user who pressed Start and then closed would have the short links themselves sent to the shortener again.

The test should check several things:
- Checking `CB_Shorten` and clicking `B_Start` replaces each line with a short link.
- Each short code maps back to the original long URL.
- Once the dialog is closed and given time, no short link appears among the shortened values.
- No errors are raised.